A tags box's delete button only takes the box off the keyword panel. The term itself stays on the selected assets, so the box comes back and the delete cannot be undone. Deleting a tag should remove the term from the selected assets, through the undo history.

Today `Term.Remove(box)` calls `box.RemoveBox()`, which has the panel drop the item by key. No asset's keyword list changes. `WithTagsBoxes` also builds each box's view eagerly with `CreateView(0)` as soon as the panel asks for a new item. I want the delete to mean "this term leaves the selected assets." The keyword pane owns the selection and the undo history, so the box should not reach into its parent. Instead, `Remove` publishes the term on the message hub if it exists, and the keyword pane subscribes alongside `NewTerm` and does the removal. After that the panel's contents follow the assets.

With that change I can drop `RemoveBox`. I also stop making views eagerly and let the panel create a box's view when it lays the box out. `Enabled` also becomes a no-op, since the box's terms are labels and there is no control to enable. The keyword test then cannot require `b.Control != null` right after the panel gains the box. It should check only that a `TagsBoxVM` keyed "harbour" appears once the asset's `KeywordList` contains it. Probably another test should pin down that deleting removes the keyword from the assets.